When a copy is cancelled, the sync tool decides whether to restore the previous version of the destination file from the backup directory using only configuration settings and whether the file existed. If moving the old file into the backup failed, or never happened, cancelling still tries to restore a backup that isn't there. Cancel should restore only when the old file was actually backed up.

In Copy, when SafeCopy is off, the existing destination file is moved into _backupdir with destination.Rename. This happens on both the left and the right branch, inside a try/catch. On cancellation, CancelCopy receives a restore flag computed as !_config.SafeCopy & _config.SavePrevious & (toleft ? leftexists : rightexists). That expression only says a backup should have happened. It ignores whether the Rename ran at all and whether it threw into the catch. So on a failed or skipped move, CancelCopy is told to move back a file that isn't in the backup directory. That probably raises another error, or clobbers whatever is at the destination path.

I'll add a local `moved` flag, false by default, and set it right after each successful Rename in both branches. Both CancelCopy calls will pass it. Tracking what actually happened is more reliable than re-deriving it from config, because config can't see runtime failures. Tests should cover three cases: cancel after a successful backup restores the file, cancel after the Rename throws doesn't attempt a restore, and cancel with SafeCopy on or a missing destination file also doesn't restore.